The view model files in MITANOR.ViewModels are indented with tabs, while the rest of the codebase probably uses four-space indentation. The mixed styles make diffs noisy and editors render the files inconsistently. These files should use the same spaces-based indentation without any change in behaviour.

LatestViewModel indents its class body with tabs. Its UpdateModel sets Model.Preloader, fetches CaseDAO.GetLatestPages() inside Task.Run, sets Model.Loaded, clears the preloader and then awaits base.UpdateModel(). ZoomViewModel, GalleryViewModel and SearchViewModel use the same tab style. I want every tab replaced with four spaces per level and nothing else changed: statements, their order and all identifiers stay as they are. Doing this as a separate whitespace-only pass keeps review easy, because a logic change hidden in the same edit would be hard to spot.

I'll convert the sibling view models in the same sweep so the namespace is consistent. Other files probably need a look for leftover tabs too, and an editorconfig rule might help keep tabs out later. No new test is needed, since behaviour doesn't change. The check that matters is that a whitespace-ignoring comparison comes out empty and that the project still builds.